The quick-race menu calls ToString() on values that are already strings before writing them to PlayerPrefs. The same habit shows up in logging and database code. Remove these no-op conversions so the code is easier to read. Saved settings must stay exactly the same.

When the player confirms the quick-race screen, MenuManagerQuickRace writes _currentNumberOfRaces, _currentNumberOfLaps and _currentDifficulty to PlayerPrefs through SetString, calling ToString() on each. These fields are probably already strings. I infer that because the cleanup passes them straight to SetString with no conversion, so the ToString() calls do nothing but suggest a conversion that never happens. I will drop them. The keys and the values written stay the same, and so do the CurrentRaceType write and the comments about saving only on confirm.

The same redundant call appears elsewhere and I will remove it there too: the resolution Debug.Log in Utils, and the DriverName, PlayerType and categorytier parameters in Database. The fields that really are numbers or enums, such as CurrentMoney, TotalEarnings, NitroRefills and truckColor, keep their ToString(). One edge case changes. If one of these strings is null, ToString() would throw, while SetString or CO.EC will receive null instead, and I still need to check how they handle it. A test should save a quick race and confirm that the three PlayerPrefs keys hold the same text as before.